When the program exits under Mono, dialogs and Mono's own message boxes get finalized on another thread. As they drop their owner, the owning screen is laid out on that finalizer thread, where its fonts are already gone, so exit can fail. Exit should be clean, and the screen should still lay out normally on its own thread.

Today a dialog that is never disposed explicitly, which includes Mono's own message boxes, runs its Dispose from the finalizer at exit. Letting go of its owner there makes the owner lay itself out on the finalizer thread, and by then that form's fonts are gone. ShowDialog makes the active form the owner, so practically every screen deriving from ntFormBase is exposed. I can't change Mono's message boxes, so the owner has to defend itself. In ntFormBase I'll override OnLayout and call the base only when InvokeRequired is false. Layout belongs to the creating thread, and a layout skipped on a foreign thread is harmless because the next layout on the UI thread catches up. For our own dialogs, the text-entry one in NtClass and the search screen in JetLojaDAL, I'll override Dispose(bool) so base.Dispose runs only when disposing is true. The finalizer path then never detaches them from their owner.

The test should build an ntFormBase, show it, give it an owned Form, and clear Owner from a separate thread. It should assert that no Layout event fires. Then it should call PerformLayout on the creating thread and assert exactly one, which proves layout is suppressed only off-thread.